When creating or editing a student, saving is blocked if a deleted student already holds the same first and last name. A deleted record should not keep a name taken, so users can reuse names of removed students. Only active students should count as duplicates.

Right now ValidateExisting looks up a student by the current first and last name through TryGetStudentByName, passing excludeDeletedStudents: false. A comment there says this is on purpose: a name held by a deleted record also blocks saving. The result is then compared against CurrentStudent.Id, so that editing a student and finding it under its own name still passes. The cause of the complaint is that explicit false. I plan to drop the argument and rely on the method's default, which I expect excludes deleted students; I still need to confirm that default. The stale comment goes with it. The own-Id check stays as it is.

One edge case needs thought. If the edited student is itself deleted, the lookup no longer finds it, and that is fine. A test should check that a name used only by a deleted student saves, that a name used by an active student is rejected, and that renaming a student to its own name still succeeds.